The achievement-loading code in ChallengesManager is harder to read than it needs to be. A temporary named `js` stands in for the achievement index, and in one loop it is a redundant copy of `index`. The challenge counter text is built through an extra string variable. Please tidy this code so the names say what they mean and the redundant steps are gone. Behaviour must stay exactly the same: the same prefabs load and the same "n/4" counter text appears.

In the first loop, each non-null challenge value except the used list is unboxed as an int into `js`. That value then picks the prefab "AC" + (js + 1). In the second loop, `js` is just assigned from `index`, the entry's position in enumeration order, and used the same way. The counter label comes from converting `number` to a string in `numero` and then appending "/4". None of this is wrong, but `js` means nothing, and the copies add noise. The whole change is a cleanup, and several other files are getting the same treatment, such as dropping round-trips through `ToString` and explicit generic arguments.

I'll rename `js` to `index` in the first loop. The `(int)` cast stays as it is, so a non-int value still throws InvalidCastException and a missing prefab still fails at `achievement.name`, as the existing comment says. In the second loop I'll drop the copy and use `index` directly. I need to check that the new local named `index` in the first loop doesn't clash with a variable of the same name in an enclosing scope, since C# rejects that. The counter can be `number + "/4"` directly; string concatenation of an int gives the same text as `ToString()`. A test should show that value 0 still loads AC1, that the third true entry still loads AC3, and that the label still reads "n/4".